The control-panel input and dialog code is harder to read than it needs to be. The click dispatcher passes along a boolean named only `v`, so a reader cannot tell what it means. Every place that pauses or resumes fish spawning also fetches the `FishGenerator` component from `fishPool` instead of using the reference it already has. I want the naming and these calls cleaned up so the code says what it does, as part of a wider readability pass. Game behaviour must not change.

Today `Click(int keyCode, bool v, EventType type)` routes to `ClickInUIIntro` or `ClickInUIGame` depending on `uiMode`, and hands `v` through untouched. Only modes 0 and 1 are handled. The name `v` carries no meaning. I'll rename it `fromSys`, which I believe describes the flag: input that comes from the system rather than the player. I still need to check that against the callers and the two handlers so the name doesn't mislead. The routing itself stays exactly as it is.

The other repeated pattern is `fishPool.GetComponent<FishGenerator>().Pause()` and `.Resume()`. It appears in four places: when a locked cannon is selected, in the skill-purchase confirm callback, before the "是否离开关卡？" dialog, and in the generic hint-dialog path, which keeps its `fishPool != null` guard. For `fishPool.Pause()` to compile directly, `fishPool` has to be typed so that `Pause`/`Resume` are reachable on it. I expect it is already the `FishGenerator` itself, which makes the lookup redundant, and I'll confirm the field's declared type before relying on that. One subtle difference: if the GameObject ever carried more than one `FishGenerator`, `GetComponent` would return the first one rather than this instance. That case is probably not real here, but it's worth a glance. Calling the method directly is simpler than caching a second reference.

The same pass renames opaque locals in other scripts with no logic change:
- `l` becomes `fish` in the skill effect.
- `mutex` becomes `multiples` and `var` becomes `item` in the mode chooser.
- `t`/`c` and `f`/`y` become `total`/`caught` and `row`/`child` in quests.
- `ddd` and a shadowing `transform` local become `step` and `angles` in cannon rotation.

A test should pin down that spawning still pauses at each of the four points and resumes after a skill purchase. It should also check that clicks in intro and game modes still reach the right handler with the flag intact.